The garage screen's two choosers have no test coverage. One is the car cards, where tapping an unlocked card should select that car, change the selected-car label and swap the car in the showroom. The other is the power-up slots, where tapping a slot should open a list of the power-ups not already equipped, and picking one should put it in that slot. We want tests for both flows, driven through the same tap and call commands a player would use, so that regressions in card locking, selection state, the slot icon or the list contents are caught early.

The test class already drives the home scene through Commands.Run with "tap", "call" and "wait", and it reads state from CurrSession_persist. I'll add two facts in the same style. The first is for the car chooser. After registering, the user owns one car, and currentCharSelected is 1. The tutorial envelope, opened through UIFirstEnvelopeTutorial_view.BtnInvokeOnOpenFirstEnvelope, grants a second car. I wait until userCharacters has two entries and read that car's code.

For the locked case, I pick a code in the range starting at 2 that is not the granted one. Tapping its btnCardCar must leave the selection at 1. Tapping the granted card must set currentCharSelected to that code and set selectedCarUI's m_txtName to "Racer " plus the code. The card's name is built from gameCharacters' tagName plus the code, so a small GarageCard helper keeps the taps readable.

The showroom swap is the delicate part. The outgoing car has to leave before the new one stands alone under m_parentContentCar, and that departure probably waits on the animator reaching a "Disable" state. The test prefab only had a bare Animator, so nothing would ever reach that state. I'm adding a small ShowroomCarAnimation component to the showroom prefab. Once animState is 1, it records a start time and, a second later, plays "Disable". The test then waits for exactly one child whose name starts with "Showroom car " plus the code, rather than asserting at once.

The second fact covers the power-up picker. Its panel is the UITweenScale_view in m_parentPUList, and the scene wiring has to hide it, so I'll add that Hide call. With only four power-ups, tapping slotButtons1 should open the panel and show m_textNoPowerups, and closeList should hide it again. After the envelope grants a fifth, the list should hold exactly one card. Tapping it must put that tag in currPowerupsSelected[1], drop Shield from the selection, close the panel, and set the slot's icon to the power-up's iconMini from PowerupManager_scrObj.

Reaching the slot icons means PowerupGarageSelecteds_ctrl.m_slotIcons needs entries. The fill probably leaves the serialized list empty, because the list is neither null nor a destroyed Object. So I'm teaching SceneFill to treat an empty collection as unfilled whenever a count is registered for that field, and I'm registering 4 for it. Collections with no registered count keep their current behaviour. The "wait" calls after the envelope give its animation time to settle before the next tap.